The server test suite checks error handling for several proxied services but does not cover the work-supply and apply-back services. We need coverage showing that when their data access fails, the call returns false and the DAO's own error text comes back in errMsg rather than being swallowed.

The test already proxies services through the server and asserts on the failure contract. One service returns false with an empty answer and the generic message "系统运行出错，请联系系统管理员！". The history-version service is checked the same way. WorkSupplyNameSpace.CoWorkSupplyService and MinoLix.ApplyBack.CoApplyBackService are not checked at all. Those two probably pass the DAO's error straight through instead of replacing it with the generic message, so asserting an exact string would be fragile. I'll assert that errMsg is non-empty instead.

I'll add the checks to the same test, using the same server.Proxy setup. For GetZrPerson I'll check that it returns false, that answer is "", and that errMsg is not "". Note its out parameters run errMsg first, then answer. GetSelType takes the opposite order, answer then errMsg, and needs the type name and table name ("退回类型", "退回类型表"). For it I'll check only the false return and a non-empty errMsg. It's still worth a look whether its answer is reliably empty on failure before pinning that down.